The generated partial controller classes for the Tendering contract edit screens, ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated, declare the same members in more than one of their partial parts. These include the area-name constant, the AreaName and ControllerName overrides, and several view-element fields. C# rejects duplicate member definitions across parts of one class, so this has to be cleaned up. Each member should be declared exactly once, and the controllers should keep behaving and routing as before.

This part of ProcurementContractEditControllerGenerated declares a private AREA_NAME constant set to "Tendering". It also overrides AreaName to return that constant and ControllerName to return "ProcurementContractEdit", and it holds fields such as _tblBudgetOriginTable and _cbxBudgetOriginPFHValue. Other parts of the same partial class declare the same AREA_NAME and the same AreaName and ControllerName overrides, some with the same or identical values. The sales controller's parts have the same overlap. A class can have only one of each member, however many files it is split across, so every extra copy is an error.

My plan is to give each member a single owner rather than rename the copies or make them differ. In this part I drop AREA_NAME, the AreaName and ControllerName overrides, _tblBudgetOriginTable and _cbxBudgetOriginPFHValue. I keep the GPP row, cell and label fields and _trBudgetOriginPFHRowTdCell3. Another part of this class gives up its own GPP fields, so this part becomes their only home. I apply the same rule to every part of both controllers. I still need to confirm that exactly one part keeps each member I remove here; I expect that to be the case. In particular, AreaName must still return "Tendering" and ControllerName must still return "ProcurementContractEdit". Comments in other parts say triggers repeat the controller name as a literal, so the values must not change.

Before relying on a single remaining definition, I also need to check whether any initializer in this part reads AREA_NAME or the removed fields. A test should show that both controller classes compile. It should also confirm that AreaName and ControllerName return "Tendering" and "ProcurementContractEdit" for the procurement controller, and "Tendering" and "SalesContractEdit" for the sales controller.